When the cloud team list fails to load, the Cloud screen quietly clears the list and shows nothing, so a user cannot tell that an error happened or why. The same silent failure occurs after a successful sync. A failed team load should show an error message with the reason, and that message should not be hidden behind the sync's success message.

RefreshCloudTeamsAsync catches every exception with a bare catch. It clears CloudTeams, sets SelectedCloudTeam to null, and reports nothing. It runs fire-and-forget from the Session.Changed subscription, so no caller sees the exception. In the sync command it runs before SetOk(result.Message), so if the command reported the failure, the success message written after it would cover it. I'll keep the catch inside the refresh method rather than let the exception escape, because the session-change path doesn't await the refresh and nothing there would observe it. The catch will take the exception and call SetError with "Could not load teams:" plus ex.Message. I'll also update the comment on the subscription.

In the sync command I'll call SetOk first and await the refresh after it, so a failed load replaces the sync message. A successful load leaves the sync message in place. A test should pin three things. A throwing team source gives an empty list, a null selection and that error text. A sync followed by a failed load ends with the error, not the sync message. A sync followed by a successful load keeps result.Message.